The modem connection code uses local names that say nothing about what they hold. The disconnect routine counts its attempts to switch the modem into command mode in a variable called iiHh. The dial routine builds each AT command string in one called sss. These names make the retry limit and the command flow harder to read and review. The wanted outcome is descriptive local names in these routines, with no change to what is sent to the modem, how often it is retried, or what is logged.

In the disconnect path, a do/while loop sends three '+' bytes and then asks GetRespModemConfig for a reply. It repeats while nCountDet is zero and the counter is below 3, and it logs the attempt number as counter plus one. That counter is iiHh, which reads as noise. In the dial path, one string, sss, first holds cConnParam.ModemInit plus sEnd and is later reused for "ATD" plus the phone number plus sEnd. Each time it is encoded with Encoding.Default and written with its character length.

I am renaming iiHh to nTry, since it counts attempts, and sss to sCmd, since it holds the outgoing command. I am not splitting sCmd into two variables, one for init and one for dial. A single reused command buffer matches the existing flow, and keeping it keeps the edit a pure rename. In a related place, the conflict check holds the MModemRes lookup result in MTxt, and Holder describes it better. That rename goes into the same pass so the naming stays consistent.

Every use of each variable has to change together. For nTry that is the log string, the increment and the loop condition. For sCmd it is both GetBytes calls and both length arguments. Nothing should change in behaviour. The "< 3" bound, the +1 in the log, and the use of string length as the byte count, with its one-byte-per-character assumption, all stay as they are. A test, or a careful read, only needs to confirm the same bytes and log text as before, and a clean build is the main check that no occurrence was missed.